The diver's harpoon code is hard to read because of two field names. The field that holds the harpoon's reach is misspelled, and the misspelling repeats wherever the range is set, checked or used to start a shot. A second field is called `tan`, but it is not a tangent. It tracks how far the gun has been moved sideways. Both fields should get clear, correctly spelled names, and the comments should match. The game must behave exactly as it does now: same ranges, same recall distance, same gun offset limits.

Right now `shootLenght` starts at 150. It becomes 200 when `Global.PGun` is 1 and 300 when `Global.AGun` is 1. The AGun check runs second, so a player with both guns gets 300. The arrow is recalled when `radius` is greater than this value, and both firing paths copy it into `shootingTimer`. `tan` starts at 0.6. Holding Y adds 0.1 while it is below 0.7, and holding H subtracts 0.1 while it is above -0.7. Each step moves `har` by 0.1 perpendicular to the diver's heading, using `angles`. None of this uses a trigonometric tangent. The name `tan` makes a reader hunt for math that isn't there, and the misspelled range name is easy to mistype when adding upgrades.

I'm doing a straight rename, not a larger rework. One option would be to expose the range per gun as separate values. Another would be to track the gun offset in real units instead of a counter. Either would change behaviour or tuning, and I don't want that here. Both fields are private and have no serialization attribute on their declarations, so probably no scene or prefab data is keyed to their names. It's still worth confirming in the inspector that nothing is lost. Every read and write has to move together: the declaration, the two upgrade assignments, the recall test, the two `shootingTimer` assignments, and the Y/H handlers. I'm also rewording the comments that mention the old names. The offset comment keeps its "about -0.7 and 0.7" wording, because accumulated 0.1 float steps may not land exactly on the bounds. That behaviour is unchanged.

The same cleanup goes through the sibling scripts. `qx` in the enemy turning check becomes a name for elapsed turning. `mxz`/`mrr` in the terrain search become the lowest height and its angle. `angl`, `collid` and `camer` get spelled out in the hand script. In the FPS HUD, `debuggg` gets a real name, and `m20`/`m30` are named for their thresholds. `m30` actually counts intervals above 40 FPS, so its new name should say 40. The new local `camera` in the hand script may shadow an inherited member, so that needs a compile check.

For testing, the behaviour should be identical. The range should be 150 with no gun, 200 with PGun, and 300 with AGun or with both. The arrow should be recalled just past that distance. The gun offset should step by 0.1 and stop near ±0.7. The graphics auto-detection should still pick level 2 when both ratios pass.